A poker roll made of five sixes should count as every hand type, because the six is a joker. Today such a roll does not report every rank it should, so the scoring of an all-joker hand in the poker minigame comes out wrong. It needs fixing, with a test that covers it.

The rank check in the poker minigame collects the non-joker dice into `available`, sorts that list, and then walks through each entry of `numbers` to see whether the list has enough of each value to fill the pattern. When all five dice are sixes, every die is a joker and `available` ends up empty. That loop probably fails at once, or finds nothing to match against, so the hand loses ranks that jokers alone could fill. It could also get Street wrong, which needs a run rather than matching values. I will add an early `return true` when `available.Count` is zero. Any pattern can be made from pure jokers, so there is nothing left to check.

Handling this case before the existing loop leaves the mixed-dice logic untouched. It is simpler than teaching the loop about an empty list. I still need to check that no other call site depends on an empty `available` returning false.

For the test I am adding a row to `APokerHandRanksByItsSameDiceAndRunsWithTheSixAsJoker`. The roll is { 6, 6, 6, 6, 6 }, and the expected result has Pair, TwoPair, ThreeOfAKind, Street, FullHouse, FourOfAKind and FiveOfAKind all set. The existing rows, including { 3, 6, 3, 6, 3 }, should still pass unchanged.